The struct-initialization loop, and the bound-field read and write loops in the companion code, use opaque names like `index2` and `address2` for a field's absolute position in the buffer. This makes the code harder to follow and review. The variables should get descriptive names, with no change in behaviour.

In the struct initializer, each field's position is computed as `index` plus `fieldDefinition.GetOffset()` and stored in `index2`. That value is then used three ways. For reference and array fields it is the start of four bytes filled with 0xFF. For inline structs it is passed to a recursive `InitializeStruct` call. For every other field it is the start of `GetFieldSize` bytes that are zeroed. The suffix "2" says nothing about what the value is, so I'm renaming it `fieldIndex`. The bound-field read and write loops have the same pattern with `address2` (`address` plus `field.structOffset`), which becomes `fieldAddress`. That keeps the two files consistent.

This is purely a rename. The offset arithmetic, the branch conditions and the fill values stay as they are. I only need to update every use in each scope; a missed one would fail to compile rather than change behaviour. No new test is needed. The existing serialization tests, if there are any, should still pass.